Reading from this file stream when the position is past the end of the file does not behave as documented. Read should return zero there, and the read-ahead logic should simply stop. Instead, a negative remaining length leaks into the copy and prefetch code. Reads at or beyond the end must be harmless.

Read clips len to FLen - Pos, and the comment promises a zero return at or past the end of file. When Pos is beyond FLen, that difference is negative. Math.Min then hands a negative len to everything downstream: lres, the sequential-access check, and whatever copying follows. The prefetch path has the same gap. n1 is computed as Math.Min(FLen - npos, Buf2.Length), and the eager-mode exit only triggers when n1 == 0. If npos has passed FLen, n1 goes negative and a read-ahead is probably started with a negative size.

The smallest fix is to floor both values at zero. I wrap the clip in Read with Math.Max(0, …), and I widen the prefetch guard to n1 <= 0 so eager mode ends at or past the end, as its comment says. Checking Pos > FLen separately at the top of Read would also work, but it duplicates the clip. I should still check how Pos can exceed FLen, probably through Seek. A test should seek past the end and confirm that Read returns 0 without throwing, and that a following large read does not start a prefetch.